Callers of the booster helpers have to write the static class name each time, for example TrackedBoosterTypeHelpers.GetBoosterCost(booster). That reads poorly next to other enum logic. We want to ask a booster value for its cost, internal name and purchase quantity directly on the value, for example booster.GetBoosterCost().

TrackedBoosterTypeHelpers is a static class. It takes a TrackedBoosterType and returns three things. GetBoosterCost switches on the value and pulls costs from GameConstants, and the doc comment says an unmapped type logs an error and costs 0. GetBoosterInternalName returns booster.ToString(). GetPurchaseQuantity always returns 1. These are plain static methods, so every call site has to name the helper class. Marking the first parameter of each method with `this` turns them into extension methods on the enum without changing any of the logic. Because the class is already static and non-generic, that keyword is the only change needed.

I am not converting the enum into a class or moving the logic elsewhere. Calls in the old static form still compile after this, so existing callers keep working. I still need to look for call sites that pass the enum through the static form and move them to the extension form. Semantics do not change, so a test only needs to check that booster.GetBoosterCost() returns the same value as the static call for each booster from 1 to 7. It should also check that the edge values None and Total keep whatever the switch gives them today.